The in-level tests carry prefixes such as J21_, J22_ through J30_ at the front of their method names. These prefixes look like leftover tracking codes and mean nothing to anyone reading a test report. They make the names harder to scan, and they clash with the rest of the suite, which names tests only by feature and behaviour. Please drop the prefix so each test reads simply as the feature under test followed by the expected behaviour, for example DrivingHud_DriveIndicatorsLightsHornAndPause. Test bodies and coverage should stay exactly as they are.

The InLevelTests class has a set of [Fact] methods, each named with a code prefix like J21_, J22_, J23_, then J25_ through J30_, followed by a feature and behaviour part such as CrashDamage_ThreeHitsFailTheLevel. The prefix encodes nothing that the rest of the name doesn't already say. It reads like an opaque ordering tag, and it adds noise in test runner output. The numbering also skips J24, which suggests the codes no longer match anything meaningful, though I'd only call that probable.

The need here is purely naming. I'll rename each method by removing the leading J-number and underscore, and keep the Feature_Behaviour remainder untouched. One alternative would be to renumber consistently or move the codes into a trait or display name. That would keep an unclear identifier around, and nothing in these methods uses the numbers, so plain removal is simpler. I'm not touching any test body: Host.Reset calls, PlayerPrefs setup, Scene.Add usage and assertions all stay as they are.

There are two edge cases to check. First, a stripped name could collide with another method in the same class. I'll make sure, for example, that no existing PauseMenu_OnlyWhilePauseClickIsOne or TouchJoystick_InputVectorAndKnob is already there. Second, something outside this file might refer to these tests by their full name, such as CI filters, run scripts, or docs that list the J-codes. Those still need a look, because a filter on "J2" would silently stop matching. Other test files in the project probably carry similar prefixes and are being renamed alongside this one, so the style should end up consistent across the suite.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles and the same number of facts run and pass under their new names, with none lost to a bad rename. That the test count before and after is equal is the main thing to confirm.